The guide manager still imports several namespaces it no longer needs, or that other game-logic files have already moved away from: ProtoBuf, LITJson, ALDAREX, CombatLibrary and Expand. Related managers and mediators are being moved onto the shared ZMG namespace. Along the way, calls into the ALDAREX UI and plot layer are written out with their namespace. This file should follow the same convention. It should import only what it uses plus ZMG, and name the ALDAREX classes explicitly. Guide behaviour must stay exactly the same: dialogue, forced clicks, fight focus, floor clicks, popups and create-role.

Today GuideMgr opens a broad set of namespaces and calls PlotMgr.Open, and FaceCenter.OpenGuideFace, OpenGuide3dFightFace, OpenGuideFightInteractiveFace, OpenGuideTanchuangFace and OpenCreateRoleFace, without any namespace. Other files being converted in the same effort all replace their ALDAREX, DRARIRO and Expand imports with a single ZMG import. They then refer to ALDAREX types explicitly, such as ALDAREX.FaceCenter, ALDAREX.GameDataMgr and ALDAREX.NotifyMgr. Doing the same here keeps the convention consistent. It probably also avoids ambiguity if ZMG exposes types whose names clash with the ALDAREX ones.

The plan is to drop the ProtoBuf, LITJson, ALDAREX, CombatLibrary and Expand imports and add ZMG. DRARIRO stays here, unlike in the other files; I still need to check which types this file actually resolves through it. Every FaceCenter and PlotMgr call then gets the ALDAREX. prefix. I prefer explicit qualification to a using alias because it matches what the sibling files do, and it makes it obvious at each call site which layer is being entered.

The risk is a type that used to resolve through one of the removed namespaces and no longer does. CombatEntity, NpcMgr, GlobalGOMgr, EDebug, EString and the GuideFunctionType and vo fields all need to resolve through ZMG, DRARIRO, CEvent or the global namespace. I'll confirm this by building rather than by assuming. Anything that was quietly coming from Expand or CombatLibrary would fail to compile, so a clean build is the main check. Behaviourally, a test should pin down that each GuideFunctionType case still opens the same face with the same arguments. Examples are the "Focus" and "GuideClickFloor" tags, vo.isHaveGO, the tip_id, and the lock keys such as LS_GUIDE_LOCK_FUN and LOCKOPENCREATEROLE. It should also pin down that the missing-NPC path still logs its error.